Code that owns a 3D tube path, such as the designer occurrences, has no way to switch the path's bend interpolation algorithm. It needs one call that sets the algorithm, applies the matching bend radius to the inner bends, and redraws the tube, or only marks it out of date while the user is still placing it. Callers also need a simple check for whether any bend is tighter than the minimum bend radius.

Right now the tube keeps `Algorithm` only for its owner, and the bends are always drawn as arcs. Setting the property changes nothing about the geometry, so switching between `Rounded` and the spline algorithm (`CatmullRomEnh`) leaves stale bend radii and an old drawing. I'll add a method that stores the algorithm and walks the inner points, index 1 up to `Count - 1` exclusive, so the endpoints are skipped. For each point it sets the bend radius: the given radius under `Rounded`, and 0 otherwise, since the spline computes its own. It skips any point whose current radius is negative, which probably marks a point that has no bend.

After that it calls `SetAllPointsDirty` on the flat path base, so the plug-in redraws the whole path. It calls `Update()` only when the user is not in the middle of placing; while placing, a full rebuild on every step would be wasteful. For the tight-bend query I'll reuse `CheckCPLines` and wrap its negation, not cache anything, so the answer is always current. A test should switch a multi-point path to `Rounded` and back, then check that the endpoints and negative-radius points are untouched and that inner bends get the radius or 0. It should also check that `whilePlacing` defers `Update()`.